An app user whose password contains an apostrophe, such as "dell'orto", cannot be found when logging in with that password. The password should match exactly as typed, and once a user's credentials are changed, the old password should no longer find that user.

Looking up an app user by username and password probably puts the typed values into a text filter sent to the ERP. If the apostrophe is not escaped there, it ends the quoted value early. The lookup then fails or matches nothing, even though saving the credentials itself works. I want the value quoted correctly, with the apostrophe doubled. I do not want to strip or reject apostrophes, because that would quietly change the user's password. The quoting should live in one shared place that both GARSARIA_GetUtenteApp and PXAPP_GetUtenteApp use. Other free-text searches, such as CercaIndirizzo with "Dell'Orto", probably build filters the same way and need a look.

The test extends the existing credential scenario for contact 103. It sets the password to "dell'orto" through GARSARIA_UpdateCredenzialiUtenteApp and expects KontaktNr 103 back. It then checks that PXAPP_GetUtenteApp finds 103 with that password. Finally, it checks that GARSARIA_GetUtenteApp with the old "neri2027" returns null, so the earlier password no longer matches.